The cup controllers carry casts and literal values that add clutter without adding meaning. In the PVP controller, `cupDirection` is cast to `int` every time it is used, both when cup velocities are set and when scored cups are sent back to the start. I want these expressions written plainly so the scripts are easier to read, with no change to how cups move or where they respawn.

Right now `FixedUpdate` sets cups 0–2 to `cupSpeed * (int)cupDirection` and cups 3–5 to plain `cupSpeed`. The trigger handler puts a scored player 1 cup at `6 * -(int)cupDirection, -3.26` and a player 2 cup at `-6 * -(int)cupDirection, 3.26`. The comments expect a direction of -1, which gives velocities of -1.5 and +1.5 and respawn points at x 6 and x -6. `cupDirection` looks like it is already a plain number. The sibling `CupsController` multiplies `(float)cupSpeed * cupDirection` with no cast on `cupDirection`, so here the `(int)` only adds noise. I'll drop it, the same way I'm dropping the `(float)` casts in that controller and the `(Color32)` cast in the multiplayer cup script.

I need to confirm the field's declared type before I remove anything. If it is an enum, the cast is required and the code won't compile without it. If it is a float set to a value with a fractional part, truncating it to an int would actually change the result. With an int or float holding ±1, removing the cast leaves every product and negation exactly as it was. The `cupSpeed` float still promotes the product to float. A test should check that, with `cupDirection` at -1, cups 0–2 move at -1.5 and cups 3–5 at +1.5. It should also check that scored cups respawn at (6, -3.26) for `CupPlayer1` and at (-6, 3.26) for `CupPlayer2`.